The return-note window in the evveVio.Povratnica namespace is a class called FrmTrebovanje. That is the same name as the requisition window elsewhere in the project, so the two are easy to confuse and always need namespace qualification. The return-note window should get a name that says it is the return-note (povratnica) form. The tests that find it among the open forms should keep working.

Right now oXPovratnica.Execude creates and shows an instance of evveVio.Povratnica.FrmTrebovanje. The class comment says this window records a return that takes back what a requisition issued. Its name is the same as the requisition form's. The tests handle the clash by fully qualifying evveVio.Povratnica.FrmTrebovanje, while the unqualified FrmTrebovanje means the requisition window. The cause is plain misnaming. I could leave the name alone and rely on namespaces, but the tests already show how fragile that is: one wrong qualification silently targets the other form. So I'm renaming the class and its constructor to FrmPovratnica and moving the file to match.

Execude has to construct the new type. In the tests, the return workflow test looks up the open form with OfType<...>().Single(), and the theory's InlineData passes the type. Both must name evveVio.Povratnica.FrmPovratnica. The theory builds its work-order number from the namespace's last segment, and that stays "Povratnica", so the data doesn't change. The designer partial and any other references to the old name probably need the same rename and still need a look. The existing tests should still find exactly one open return form and still refuse lines that have no material or quantity.